Each test class that needs to read or change a lab file through the sqlite3 command line keeps its own copy of a small query helper. The copies have drifted. One waits for sqlite3 to exit and one does not, and one test starts the process inline. None of them checks whether sqlite3 succeeded. A typo in the SQL or a failed setup statement goes unnoticed, and the test then fails later for an unrelated-looking reason, or passes on bad data. I want one shared way for tests to run SQL on a lab file that stops the test when sqlite3 reports failure.

In UpdateTests, a private Shared Query function starts sqlite3 with the file path and the SQL, each quoted. It reads standard output, waits for exit, trims the result and turns line feeds into ";" so multi-row results compare as one string. WebJobTests has the same function but no WaitForExit. ReadingsChartsHistoryTests runs an UPDATE through an inline Process.Start with its own quoting. None of these look at the exit code. When the SQL is malformed or a table name is wrong, sqlite3 prints its error to stderr, which is not redirected, and stdout is empty. The caller either compares an empty string or, for an UPDATE or INSERT used as setup, carries on as if the change happened.

The fix is to move the helper into the shared TestFiles module as a public Sqlite function. It keeps the existing quoting and output shape, so the expected strings in the assertions stay exactly as they are. It always waits for exit and throws an IOException naming the SQL when the exit code is non-zero. I am choosing a single module function over keeping per-class copies and patching each one. Three places already disagree, and new tests would copy whichever one they found first. The name Sqlite is also clearer than Query, because setup statements use it too and are not queries.

One edge case is the order of reading and waiting. Stdout has to be read to the end before WaitForExit, or a large output could fill the pipe and block. The UpdateTests version already does this, so I keep that order. Stderr stays unredirected, so it cannot deadlock, and sqlite3's own message still reaches the test output next to the exception. For statements that print nothing, the return value is an empty string and callers simply ignore it. That covers the AimsSource INSERT in WebJobTests and the ProcessLimits UPDATE in ReadingsChartsHistoryTests.

Beyond this file, I need to delete the private Query in WebJobTests and point its calls at Sqlite. The inline process in ReadingsChartsHistoryTests becomes a single Sqlite call. While I am in the shared module, it is also a natural home for other setup the test classes repeat. ReadingsChartsHistoryTests appears to be moving its lab-with-aim setup and scoring helpers toward shared code. Whether those shared helpers exist yet and behave the same is something I still need to check before relying on them.

The existing assertions already pin down the output format, because multi-row results like "1|Standard;2|Low rep" only match if rows are joined with ";". The new behaviour worth pinning is failure. A statement against a table that does not exist should throw rather than return an empty string.